Asking the DPS EFTPOS driver for a logoff/logon, or a logoff/logon with settlement, currently fails with "Unknown transaction type". These actions should run on the terminal like an ordinary logon does. They should return OK without an error box, so operators can reset the terminal or settle from the till.

ExecuteSimpleAction switches on the requested EftposAction. Initialise sets the dialog result itself. Logon calls DpsOcx.DoLogon, and GetLastTransaction calls DoGetLastTransaction. Those two rely on their done-event handlers to close the simple-action dialog. LogoffLogon and LogoffLogonWithSettlement have no case, so they probably fall through to whatever raises "Unknown transaction type", which is what the current test expects. The OCX has no separate logoff call that I'm using, so a DPS logon is the nearest match for LogoffLogon. I let it share the Logon case. The settlement variant calls DoSettlement. I'm not adding a new closing path, because both actions then close the dialog from their event handlers in the same way. I also update the doc comment to mention settlement.

The settlement-done handler still needs a check: it has to close _SimpleActionForm and report OK the way the logon handler does. The test should check that each action ends with eStatus.OK and that the expected handler fired, DpsOcx_LogonDoneEvent for LogoffLogon and DpsOcx_SettlementDoneEvent for settlement. It should also check that no message box appears.